When a page is closed and saved, the return code of the close call is ignored. If saving the page file fails, the error goes unnoticed, and later steps run as if the page were stored. Failures at this point should be reported through the same exception path as other engine errors.

Right now the cleanup branch sets the SAVELETTERS and SAVEFRAMES serialization flags on twpage.hpage. It then calls Engine.kRecClosePageFile, frees the image with RecAPI.kRecFreeImg, and zeroes hpage. The result of kRecClosePageFile is thrown away. A failed write of the page file, with letters and frames, is therefore silent. I'll wrap that call in CSDKException.Check, which is probably the project's usual way to turn an engine return code into an exception. I'm leaving the two serialization-flag calls alone for now; they could get the same wrapping, but that is a separate decision.

One edge case: if Check throws, kRecFreeImg and the zeroing of hpage will not run, so the handle may be left dangling. I need to look at the surrounding code to see whether a finally block or caller handles that. A test should make the close fail and confirm that a CSDKException comes out of this path. It should also confirm that a successful close still frees the image and clears hpage.